The character grid on the account screen exposes its members under meaningless names. The call that binds a list of characters is `method_1`, the call that returns the checked characters is `d(bool)` with a parameter named `isEnable_0`, and the call that repaints after the bound list changes is `e()`. Callers and tests that use these names are hard to read and easy to misuse. The grid's members should have names that say what they do. Behaviour stays exactly as it is now.

`CharacGridEx` wraps its base grid helpers in three thin members. `method_1(List<CharacAllData>)` forwards to `SetDatas`, and null clears the grid. `d(bool)` takes `GetCheckedDatas<CharacAllData>()` and, when the flag is true, removes rows whose `delete_flag` is set. `e()` forwards to `RefDatas`. The doc comments already describe this behaviour, but the names don't carry it. The flag name `isEnable_0` actually reads opposite to its effect, because true filters deleted characters out.

I'll rename them to `SetData`, `GetCheckedCharacs(bool skipDeleted)` and `RefreshGrid`. They should be plain renames with bodies unchanged, not new wrappers beside the old names, so that nothing keeps the unclear names alive. I'll update the `<see cref>` references in the class summary and in the `AllDatas` comment so they point at the new names.

`SetData` and `GetCheckedCharacs` are `internal`, but `RefreshGrid` is public. Every caller across the project has to be updated in the same step. I know of the property that returns the checked characters from `MainForm.DockUser` and of several test files calling `method_1(null)` and `d(false)`. There are probably more callers of `e()` and `d(true)` elsewhere, and I'll find them by building rather than by guessing.

The existing tests cover the important cases: binding null and seeing the no-character message, and checking all characters and getting back only the searched `charac_no`. Once they compile against the new names and still pass, the behaviour is confirmed unchanged.